In the Fragment MonoBehaviour, the curving-offset field carries a verbatim `@` prefix and its arithmetic has redundant parentheses. The code is harder to read than it should be for no reason. It should be tidied so it reads naturally while the motion stays exactly as it is.

The Fragment class has a float field named with a verbatim identifier, `@add`. Each call increments it by 0.008f, and that offset is added to `angle` converted to radians. The heading turns a little more each time, which curves the path. `add` is not a C# reserved keyword; it is only contextual, inside event accessors. So the `@` is unnecessary. Why the prefix is there is unclear, but it adds noise. The parentheses around `0.008f` and `Mathf.Deg2Rad` are also redundant, since each encloses a single operand.

I am renaming the field to plain `add` and dropping the extra parentheses. In C#, `@add` and `add` are the same identifier, so this compiles to identical behaviour. No other files should need edits, because even an external reference written either way resolves to the same name. No new test is needed beyond confirming that fragments still follow the same curved trajectory.